In the impedance test-setup dialog, importing a protocol file does not reliably show what was imported. If another protocol was picked beforehand, such as Diagnostic, that protocol's test list and button states stay on screen after the import, as if nothing had changed. Importing a file that holds no protocol can also go through quietly instead of being refused. An import should behave like picking the imported protocol, and a file with no protocol should produce the "The protocol could not be loaded." message.

After ImportProtocol runs, the import handler sets currentProtocol to importSettings, copies its name into currentProtocolName and calls UpdateProtocols. That refreshes the protocol list, but nothing reloads the tests and button states for the new current protocol. Picking a protocol does reload them, through testComboBox_SelectionChangeCommitted. So the dialog keeps showing whatever was picked last. Rather than write a second copy of that loading logic, I will call testComboBox_SelectionChangeCommitted(null, null) right after UpdateProtocols. Before relying on that, I still need to check that the handler copes with null sender and args.

The second problem comes from importSettings being a field that lives across imports. If ImportProtocol finds no protocol in the file, the field probably keeps the previous import's value, and that stale protocol gets applied again. I will set importSettings to null just before ImportProtocol. With that, a file holding no protocol leaves it null, the dereference of currentProtocol.name fails inside the try, and the existing catch reports the failure. I should confirm that this catch really shows "The protocol could not be loaded.", because the test relies on that text.

The existing UI test needs two changes. Before re-importing the deleted read-only copy, it should pick Diagnostic, so that the import happens over a protocol with a different test list. The loaded sequence should then show Diagnostic and after it "Tympanometry- copy: Tympanometry", which proves the imported protocol's own tests were loaded. Next, the test writes "no protocol" into the same file, imports it, and asserts that host.Dialogs contains the could-not-be-loaded message. No extra entry should appear in loaded at that point. The copy should still come back as ReadOnly.